The test classes carry "// job N" comments on each [Fact], numbered 1 to 15 across the title, skin and match tests. These numbers refer to a job list that means nothing to someone reading the tests. The labels should go. Where a comment also says something about the test's behaviour, that part should stay, so each comment explains the test on its own terms.

In MatchTests, every [Fact] is tagged with a job number from 11 to 15. One of them also carries a real note: ContinueBackToTitleWithInterstitial says "and rivals go when the result ends", which matches its final Assert.Empty(Rivals()). The numbers are bookkeeping, not documentation. Once they no longer line up with any tracked work, they will mislead readers. The test method names already say what each test covers.

I'm dropping the bare "// job N" comments entirely. Where there is extra text, I keep it and reword it to stand alone, so that test reads "// rivals go when the result ends". I'm not renaming or regrouping any tests, and no assertions change. The numbering runs across classes, so SkinTests (jobs 9–10) and TitleTests (jobs 1–8) need the same cleanup in the same pass. Otherwise the sequence would be half-removed. TitleTests has two descriptive notes, on StartWithAd and BuyLife, that keep their wording without the "job N:" prefix. This is comment-only, so the existing tests should behave exactly as before and no new test is needed.